The habitat layer gets several things wrong. With a -3 suitability curve, the elevation range stays fully open instead of spanning the curve's X values. With a -3 habitat criterion, the range collapses to a single value instead of running from the minimum to the maximum. The depth and water-quality duration check measures its windows from the first time step instead of the current one, and never reports a cell as suitable. It also tests the water-quality upper limit against depth. Finally, saving the layer's settings reloads the limits instead of saving them.

Start with the elevation range for -3 curves in HabHSC. The code sets num to double.MinValue and num2 to double.MaxValue so the range is open when no such curve exists. When a -3 curve is found, it folds the X values in with Math.Min into num and, probably, Math.Max into num2. Taking the minimum against MinValue always gives MinValue, and the maximum against MaxValue always gives MaxValue, so the curve has no effect. I want to keep the open-range default for the no-curve case. So once a -3 curve is found, I reset num to MaxValue and num2 to MinValue before the loop over HSC.Data. The min and max then land on the curve's actual X extent. A curve with no data points would leave an inverted range, which is worth keeping in mind. It is the same shape the folding would produce anyway.

The HabitatCriteria branch is simpler. Both ends of the range are read from vMin, so the comment describes a degenerate one-value range. The upper end should come from vMax.

GetData01 has several linked problems. num3 is the end of the duration window and starts at 0, so the Dur2 and Dur1 windows reach back from the first time step rather than from TimeIdx. I set it to TimeIdx, which the doc comment should also say. The depth and water-quality loops run num2 from num4 while num2 < num3. The success test afterwards is num2 > num3. A loop that finishes without breaking leaves num2 equal to num3, so that test can never pass and no cell is ever marked suitable. Making both loops inclusive with <= fixes the success test. It also includes the current step in the window, which is what a duration ending "now" should mean. I need to confirm that WDepth and WCVal hold num3 - num4 + 1 entries, so that indexing num2 - num4 at num2 == num3 stays in range. Where num4 and the arrays are set up probably needs a look. The water-quality upper bound compares WDepth against LevelMax, which is a copy slip. It should compare WCVal, matching the lower bound.

WriteIniFile writes the option and then calls Critical.ReadIniFile. Saving a project therefore overwrites the in-memory limits with whatever the file already holds and never saves edits. The fix calls Critical.WriteIniFile with the same section. The comment should describe writing the option and then the limits.

Tests should pin down several cases. A -3 HSC curve should yield its minimum and maximum X as the range. No -3 curve should keep the range open. A -3 criterion should give vMin to vMax. In GetData01, a cell whose depth and water quality stay within limits across the window ending at TimeIdx should be reported suitable. A water-quality value above LevelMax should fail even when depth is fine, and a violation at exactly the current step should fail. Finally, a write-then-read round trip of the ini section should preserve changed limits.